The 30-row cap on SQL Server queries produces invalid SQL in two cases. A query with SELECT DISTINCT gets TOP placed before DISTINCT, and a query that already has TOP n ends up with two TOP clauses. Both queries should run, capped at 30 rows.

For SQL Server without ORDER BY, the code replaces a leading "SELECT " with "SELECT TOP 30 ". "SELECT DISTINCT a FROM t" therefore becomes "SELECT TOP 30 DISTINCT a FROM t", and SQL Server rejects TOP before DISTINCT. "SELECT TOP 5 * FROM t" becomes "SELECT TOP 30 TOP 5 * FROM t". I could add separate checks for each keyword, but extending the one anchored regex is simpler. An optional DISTINCT group is captured and re-emitted ahead of TOP 30. An optional "TOP digits" group is consumed so that the existing value is replaced. Forms such as TOP (n) or TOP n PERCENT are probably still not handled.

The same pass also widens the LIMIT stripping for MySQL, PostgreSQL and SQLite so that "LIMIT a, b" and "LIMIT n OFFSET m" are removed whole. The tests should pin the exact output for DISTINCT → "SELECT DISTINCT TOP 30 a FROM t;" and for TOP 5 → "SELECT TOP 30 * FROM t;", next to the existing plain, ORDER BY and UPDATE cases.